Giving a hero enough experience to go past the last level in the level-up table currently breaks the level-increase calculation, because it reads past the end of the table. The calculation should instead stop counting at the end of the table and return a valid level increase.

CalculateLevelIncrease counts how many levels a batch of exp buys. Each time the running exp meets the accumulated cost, it increments result. It then adds the next cost from xmlHeroLevelUp.lv at index hero.hero_level + result - 1. The doc comment says the table must cover every level the exp can reach, but nothing enforces that. A hero near the top level with a large exp gain pushes that index to lv.Length or beyond, and the array read goes out of bounds. I could clamp the exp passed in or guard at each caller, but the index math lives here. So I'll check inside the loop, right before indexing: if hero.hero_level + result - 1 >= lv.Length, break.

That keeps the increment that was just earned and returns it. I'll also update the summary so it no longer promises the table covers every level. I still need to look at whether callers clamp the new level to a maximum themselves. Tests should pin down three cases: the documented example (level 2, 50 exp, +30, lv[1]=60, lv[2]=100) still gives 1; a huge exp gain from a level near the end of the table returns a count without throwing; and a hero already at the last table level behaves sensibly.